The public form handler has several faults. The "redirect" value from the request is followed wherever it points; it should lead only to our own host and otherwise fall back to the labelled default URL. A ContactID sent in the post can overwrite the contact's ID. An option value with no mapping throws instead of being skipped. The survey ticket often gets the wrong "new user" flag. A topic ticked in one language is dropped when it is unticked in another. Each of these produces wrong data or failed submissions.

Today the page reads the "redirect" form value, defaulting to CULabelling.Fields["URL"].Value, and uses it as given. I want any value other than that default to pass only when it resolves to the host of the current request. My plan is a small helper that combines the value with Request.Url through Uri.TryCreate, so relative paths resolve against the current page, and then compares hosts without regard to case. If the value cannot be parsed, or resolves to a different host, RedirectURL goes back to the labelled default. I compare hosts, not a raw string prefix, because a prefix check is easily fooled and relative paths need resolving anyway.

Address.CheckISNewUser(this.UserEmail) runs at two points: once in the !IsPostBack branch, and again much later when SaveSurveyTicket is called. By the second call the contact has probably been written already, so the lookup likely reports an existing user and the ticket is stored with the wrong flag. I will evaluate it once near the top, hold it in a local isNewUser, and use that local in both places. The check then describes the state before anything is saved, and the lookup runs only once.

When a new user's posted fields are copied through fillContactFields, every key has its "WebGenerate1:" prefix removed and is passed on, ContactID included. A ContactID sent by the client can then replace the identifier the page itself controls. I will skip that single key and leave the other fields unchanged. A fixed list of blocked fields would be broader, but ContactID is the one that ties the record together, and I do not yet know which other fields are filled on purpose.

In the option-mapping path, the query against NL_FORMULARFILEDSVALUE takes Rows[0] without checking that any row exists. An external value with no mapping throws and the submission fails. I will call fillContactFields only when the table has at least one row, so unmapped values are skipped. The debug line added to strResponse stays as it is.

For topics, the else branch removes ",id," from CatTopicID whenever that id is present. With several languages on one form, a topic ticked in one language gets removed when it is unticked in another. I will also require that languageCheckedList does not contain sFormArray[0]. I should confirm how languageCheckedList is filled before this loop so the key format matches. Tests should cover: a relative redirect and a same-host absolute one are kept, while another host or an unparseable value falls back; a posted ContactID leaves the contact's ID unchanged; an unmapped option value no longer throws; the survey ticket for a first-time email gets the new-user flag; and a topic checked in one language survives being unchecked in another.